When a female character is killed, she plays her death animation but keeps running her flee behaviour, so the body can go on moving or switch animations after death. A dead character should stay down and stop fleeing the moment any of the death paths fire.

Each death branch in Female_Death does the same thing today. It disables the CharacterController and the CapsuleCollider, then plays the "death" animation. Nothing halts the "runaway" coroutine, which is probably started by name somewhere else on this MonoBehaviour. That coroutine keeps looping after death and can move the character or override the death clip with its own animations. The fix is to stop the coroutine in every death branch, right after the animation call. I use StopCoroutine with the string name because a string-based stop only matches a coroutine started by the same name. I still need to confirm that "runaway" is launched with StartCoroutine("runaway") and not with the IEnumerator overload.

I could call StopAllCoroutines, but that is broader than needed and might cut off other routines on the component. I put the call in all three branches so no death path is left out. Stopping a coroutine that isn't running does nothing, so a character that dies before fleeing is fine. A test should kill a character mid-flee through each death path and check that she stops moving and the "death" clip stays playing.